Several player-movement bugs show up in play. Walking off the end of a floor from certain positions misbehaves: when the last step over the edge overlaps the floor less horizontally than vertically, the player doesn't drop cleanly to the floor below. Scraping along a ceiling and leaving it at its end can stop the next jump. A launch from the ground off the knight can land the light player on the armour, not flying clear to the upper floor and coming to rest. A knight that falls out of the level should die exactly once and respawn at the start.

The player tests already cover walking left to about x -360 and then right across the level, a jump that must not pass through the ceiling, and the angle and speed of a knight launch. None of them reach the cases that go wrong. The walk always starts from wherever the left run ended, the ceiling test stops at the peak height, the launch test checks only the velocity right after release, and no test drops the knight out of the level.

I think the floor-edge problem comes from collision resolution pushing out along whichever axis has the smaller overlap. When the last step over an edge overlaps the floor less in x than in y, the player is pushed sideways when it should fall. That needs a fix in the movement or collision code, which I still need to look at closely. The ceiling case is probably a contact or state flag set while touching the ceiling that is never cleared when the player slides off its end, so the grounded check for the next jump fails. For the launch, the light player probably starts overlapping the knight's armour collider, gets caught on it, or keeps a small leftover velocity after landing and never settles into IdleState. For the knight, the out-of-level check probably fires on more than one frame before the respawn takes effect, so the death counter rises more than once.

I'll pin each case with a test rather than loosen the existing asserts. For the edge, I'll put the light player at x 1, keeping its y, before the right walk, and keep the same end checks: x beyond 520 and y between -580 and -560. For the ceiling, I'll land, walk left 45 frames, then hold SPACE and D for 30 frames and let go, and check that the next SPACE gives an upward velocity.

The launch test unlocks the knight and launch, sets up the knight with Button2, and aims 100 left and 400 above it. It checks that the light player is more than 100 above and more than 30 left of the knight 10 frames later. After 150 more frames, y must be between -80 and -60, the state IdleState, and velocity exactly zero. The position must also stay the same for another 30 frames, so any slow drift shows up.

For the knight, I'll move it to 2500, -2100 and run 300 frames. Then PlayerMovement.deathCounter must be exactly 1, x within 1 of zero, and y between -40 and -30. Elsewhere, SceneTransition no longer disables the player script during the walk-in, and gives gravity and the fall state back once the walk-in ends. Its transition tests change with it, so I need to keep these movement fixes consistent with that.